The range research window's report list has no test. Nothing checks that a new report is saved, that reopening it shows its stored build, or that deleting it removes both its saved file and its stored result. Such a test needs the same database setup the existing range research tests use: two imported live hands, a call-first-raise filter, a HUD showing that stat, and a game type using it. That setup sits privately inside one test class today. It should be reusable so a window-level test can run over the same hands without copying it.

Today everything happens in the `RangeResearchTests` constructor. It starts the database, updates the schema, loads proto metadata and initializes `ZenreVexModule`. It registers a `Repository<Filter>` holding `callFirstRaise` and a `Repository<HudProfile>` whose popup shows that filter. It adds a `GameTypeOption` with HUD profile 9202 to `ConfigGameTypes`, then feeds `LiveHands.ThreeSeatHand` through the hub twice. `Dispose` removes the game type again. A private `Save` helper wraps a built result in a `RangeReportResult` with a header and hands it to `IRangeResearchDbService.SaveReport`, which is what the report editor does after a build.

A window test needs all of that, plus the filter, game type id and `Villain2` to assert against. So I'll move the setup into its own internal class. It exposes the game type id, `Villain2` and the call-first-raise filter publicly, offers the service, and owns `Dispose`. `RangeResearchTests` then holds one instance and keeps private aliases (`GameTypeId`, `Villain2`, `callFirstRaise`, `service`), so its test bodies barely change. I'm not making it an xUnit class or collection fixture. The window test has to point `DirectoryHelper.DataDirectory` at a temp folder and register a `Repository<RangeReport>` before the hands are imported, and a plain object built in the test's own constructor keeps that order explicit. I'll expose the service as a property that reads `Workflow.Get<IRangeResearchDbService>()` each time, rather than a field captured during setup, so it follows whatever is registered.

The build-then-save pair also moves into the shared class as one method taking the report and an observer. This fixes a quiet inconsistency. In the regular-player case the test builds with one `new RangeReportBuildObserver(3)` and saves with a second, untouched one. The saved header therefore records the counts of an observer that never saw the build. With one method, the header's processed, loaded and hands counts always come from the observer that did the build. The first test's assertions read the same observer as before, so nothing there should change.

Edge cases: `Dispose` must still remove the game type from `ConfigGameTypes`, or a later test would find a stale entry. The wrapping test class now forwards `Dispose` to do that. `RangeResearchTests` stays in the "Database" collection, but the window test will sit in a "DataDirectory" collection. I still need to check whether the two can run in parallel against the same database rows, since both import the same hands and use the same ids.

Other parts move with this. The window's view model needs `RangeReportViewModel` to take its model in a constructor and set its db service field before the base constructor runs `SetModel`, because that reads the stored header. The window test relies on the report being stored as an entity and its result as a database row.

For tests, the existing range research tests should pass unchanged on top of the shared setup. The new window test should pin down four things:
- A new report is saved with its name and chosen game type.
- Reopening it gives `HasReportResult` and a progress text starting with the players found and loaded.
- The shown statistics count six hands and two cases for the filter, under the right game type.
- Deleting it empties the repository, the list and the opened report, and leaves `HasData` false for its id.